The debug menu's AI spawner page still uses the old AI type names. It starts on SPECIAL_NIGHTMARE, treats that as the last type when cycling, and wraps past it to NONE. The AiChaserSpawnerScript.AiType enum now ends with BossJet, and MaxTypes means "no override". The page should cycle through the current set of types, including the bosses, so testers can force any AI type to spawn and can also clear the override.

Right now DebugMenuAiSpawnerPage sets m_aiType to SPECIAL_NIGHTMARE to begin with. The decrement button wraps any negative value back to SPECIAL_NIGHTMARE. The increment button compares against SPECIAL_NIGHTMARE and wraps to NONE. After every change the page writes the value into AiSpawner.m_SpawnOverride. The AiType enum now uses names like Chaser, Buzzer, Copter, BossCream and BossJet, so those old members are the problem. I'll make BossJet the last real type: it becomes the initial value, the target of the wrap-around at the bottom, and the upper bound checked when incrementing. Going past BossJet sets MaxTypes, which the spawner probably reads as "no override", filling the role NONE had.

One detail: m_aiType starts on BossJet, not MaxTypes. I'm keeping that so the page lines up with the old default of starting on the last special type. The bounds need care. Decrementing from 0 gives -1, which wraps to BossJet. Incrementing from BossJet gives MaxTypes, which the check turns back into MaxTypes. Incrementing from MaxTypes goes above BossJet, so it gets clamped to MaxTypes again and never reaches 0. That means MaxTypes can be left only by pressing the decrement button. Decrementing from MaxTypes lands on BossJet only if BossJet is the value just before MaxTypes. I still need to check that. I also need to check how the spawner treats m_SpawnOverride == MaxTypes. A test should cover the wrap in both directions and confirm that the override value pushed to the spawner matches the page's value.